Test assertions that read values back from the SQLite database build their queries by gluing values into the SQL text, including quoted strings such as a host city. This breaks when a value contains a quote, and it is hard to read. Test authors want to pass values separately from the query text.

Today the test base class's Scalar helper takes only a SQL string. It opens a SQLiteConnection on dbConn, sets CommandText and returns ExecuteScalar. Callers put every value into the text themselves: an MDID appended as a number, an OrgID taken from org.Name, and BidWinCountry and BidWinCity wrapped in hand-written single quotes. A country or city containing an apostrophe would break that query. I want Scalar to take the values alongside the SQL.

I'll add a ParamArray of values and bind each one as @p0, @p1, … in order, using DbType.Object so SQLite infers the type from the value. Positional names keep call sites short and need no dictionary or builder. Existing one-argument calls keep working, because the loop runs zero times when no values are passed. Callers now have to pass the right types. OrgID compared against a text value may not match, so org.Name gets CInt. The three call sites in EntryJobs and TournamentJobs change over. Any other string-built Scalar calls in the project still need a look. The tests themselves check the behaviour: each assertion should still return the same value it did with the concatenated SQL.